The public IgnoreOnUpdateMatchedAndConditionExpression and IgnoreOnUpdateMatchedAndOneNotConditionExpression options, on both the generic and non-generic option classes, store into internal fields whose names don't say what they hold. Their purpose is hard to trace, which makes the update-matched condition handling confusing to maintain. They should read clearly.

Right now the two update-matched condition properties cast to and from the internal LambdaExpression fields ConstraintColumnsExpression and DefaultColumnsExpression. Those names don't say that they hold the update-matched "and condition" and "and one not condition" lambdas. Every other operation has a matching pair like IgnoreOnMergeMatchedAndConditionLambda and IgnoreOnDeleteMatchedAndConditionLambda, so update is the odd one out. I'm renaming the fields to IgnoreOnUpdateMatchedAndConditionLambda and IgnoreOnUpdateMatchedAndOneNotConditionLambda rather than adding new fields, because a second copy of the same state could drift out of sync.

The rename has to reach every reader. That means the generic and object-typed property accessors, the HasConstraintColumnsExpression and HasDefaultColumnsExpression checks, ResetSetC and ResetSetD, and their doc comments. I'll search the project for any other uses of the old names. Behaviour should not change. A test should set each public property and check that the value reads back, and that ResetSetC and ResetSetD still exclude the selected members from Groupings and Orderings.